Startup-entry enumeration breaks when the tool runs under Mono on non-Windows systems. The 64-bit registry pass assumes Windows, and the startup-folder scan gets an empty path from the special-folder lookup. Listing startup items should work there as well, without errors or duplicated entries.

Right now, whenever Helper.Helper.Is64BitOS is true and the hive is HKLM, the code opens the base key again with RegistryView.Registry64 for a second pass. Only Windows has separate 32- and 64-bit registry views. Under Mono elsewhere there is a single view, which the first pass has already read, so the second pass at best re-reads the same keys and probably yields duplicates. I'm adding a check on Environment.OSVersion.Platform being Win32NT to the condition rather than changing Is64BitOS, because that helper probably has other callers that rely on it. In the startup-folder branch, Environment.SpecialFolder.Startup and CommonStartup come back as empty strings on Mono. Directory.GetFiles("") then throws. When the path is empty, I rebuild the Windows layout, Microsoft\Windows\Start Menu\Programs\Startup, under ApplicationData or CommonApplicationData.

That fallback folder may not exist, and Directory.GetFiles would throw on it. I still need to check whether the surrounding code catches that or whether I need an existence check. Tests should pin down three things: on a non-Windows platform HKLM is read exactly once, an empty Startup path resolves to the fallback, and on Windows nothing changes.